The work-selection scene is only partly wired, so much of it does nothing today. Area buttons are pressable and look open before the area list has unlocked them. The event buttons stay visible when the work choice hides. The map cannot be dragged with its parallax and bounce. The event maps have no help, reward, item-shop or back buttons. The closed-event banner, its presents and results windows, and the reward and ranking windows' close buttons, shades and read-more are all dead. Every one of these controls should behave as players expect.

The scene setup currently wires the area buttons' clicks to select.onSelectArea, the route-select buttons, and on each event map (WorkEventGoldRouteMap and ScrapDragonEventRouteMap) only the ranking and work buttons, plus the dragon's boss battle. It then loops over the two maps to set up each ranking window. That means its top-100 tab, the read-more button that the button controller turns off, and the two tabs found by name. Everything else on these objects is inert. Nothing locks the areas. The event buttons sit outside topSelectObject. The event maps float loose. No close button or shade is connected.

For the areas, I disable each AreaButton's Button component and grey its buttonLabel. That stands as the locked starting state, and the area list's own code presumably re-enables and recolours the areas it opens. I still need to check that it really does. Otherwise every area stays locked. I only set enabled = false, not interactable, so I need to confirm the unlock path touches the same property. The workGoldEventButton and scrapDragonEventButton get reparented under topSelectObject with worldPositionStays false. That way they hide when the work choice hides, and I don't have to add toggling code. The map drag goes through event triggers on the mapScrollView for pointer down and up, with a persistent onValueChanged listener to AreaMapController.OnMapScrolled. I make it persistent rather than a runtime AddListener so it is saved in the scene like the other wiring.

Each event map moves into its panel holder, eventRouteMap or scrapDragonRouteMap. The holder's backButton goes to select.OnCancelEventSelect, and the holder starts inactive. The `dragon` lookup has to move up above this loop, because the loop uses both maps. The help, reward and item-shop buttons are found by name with WorkPart, like the existing ranking and work buttons.

The reward windows live on prefabs referenced as rewardWindowPrefab. Their tabs go through GarageTabs with the team or crushing tab first, then the personal tab. The close button and the shade follow one pattern that repeats on the reward windows and the ranking windows, so I factor it into a small helper. The close button plays the closing animation through onCloseButtonPressed. The shade closes the window at once through onClose. The shade must also be moved to first sibling so it renders behind the window and doesn't catch clicks meant for the window's content. The presents windows close only through their close button in this wiring, and no shade is connected for them.

The closed banner, WorkEventGoldBannerClosed, opens its results when clicked. Its presents and ranking-result buttons pass the string "gold". The presents windows for gold and dragon get their recieveButton and closeButton. The banner also holds a ranking window, so I add `closed` to the ranking loop rather than duplicating that code. Inside that loop I also wire the top100Ranking list's readMoreButton to onReadMore and attach the close and shade pair. I need to check that the closed banner actually has the same ranking window fields as the maps, or the loop will fail on it.

A test should rebuild the scene and check several things. Areas start disabled and grey. The event buttons are children of topSelectObject. Both event panels are inactive and contain their maps. Each named button has the expected persistent listener and argument, including "gold" on the banner's two buttons. The shade is the first sibling in every window that gets one. The scroll view has one persistent onValueChanged target.